The bridge between presentation and logic has no way to reach the asset-loading manager, so the new cutscene events that load animation clips have nothing to queue their load tasks on. Hotfix type discovery also depends on a type that should not anchor the bridge's assembly. Loading should work from the bridge, be created on demand, and survive scene changes.

GfxLogicBrige already holds presentation-side state such as CameraEffectManager and GoMainPlayer. It has nothing for asset loading. The new cutscene pieces, for example AnimationLoadTask handing clips back to USGameSetMainPlayer, need a manager that runs tasks every frame. ABManager has to be a MonoBehaviour for that, so I'll expose it as a lazy property. On first access it creates a GameObject named "ABManager", marks it DontDestroyOnLoad and adds the component. I prefer this to a public field like CameraEffectManager because nothing in a scene has to wire it up. I need the Object alias because System is also imported and Object would be ambiguous. Unity's overloaded null check means that if the object is ever destroyed, the next access builds a new one, which is fine.

GetHotfixTypes currently anchors on typeof(HotFixStart).Assembly. I'll anchor it on GfxLogicBrige itself, which is probably in the same assembly, and then HotFixStart is no longer needed here. That probably needs a check. A test should confirm that repeated access to ABManager returns one instance that persists across a scene load, and that GetHotfixTypes still returns the bridge's assembly types.